The main lobby controller is hard to read and risky to edit. Many locals have meaningless names like num, num2, gameObject, gameObject2 and item. Several checks on the game play mode compare raw integers (3 to 8, greater than 4) instead of the named modes they mean. A few small expressions are more roundabout than needed. I want the file cleaned up so each variable says what it holds and each mode check names the modes involved. Behaviour must not change: same tab selection, random menu roll, experience display, stage prefab choice and MoreGame popup.

Right now the file works, but it reads badly. In the tab reset loop the counter is called selectedLobbyType, which is also the name of the field that tracks the active tab. A reader can easily mix the two up. The counter steps forward by casting selectedLobbyType + 1 back to the enum. The random menu block calls its roll num. The experience display uses num and num2 for current and next experience. SelectedMainLobbyButton uses gameObject and gameObject2 for the previous and new button. The two MoreGame popup paths repeat gameObject and gameObject2 for the anchor and the spawned container. The thread cleanup loop calls each ProcessThread item. None of these names tells you the value's role.

The integer comparisons worry me more. The Multi branch tests whether (int)gamePlayMode lies between 3 and 8 inclusive. The stage prefab choice tests whether (int)gamePlayMode is greater than 4. The comment already says that modes past a certain point share the Multi_3 prefab, so these numbers clearly stand for named modes. I want to compare against GamePlayMode.Multi_1, GamePlayMode.OfflineBattle and GamePlayMode.Multi_2 directly. Enum comparison in C# uses the underlying values, so the meaning holds only if Multi_1 is 3, OfflineBattle is 8 and Multi_2 is 4. I still need to open the GamePlayMode declaration and confirm those values and that the members between them are the ones intended. If any value differs, the rewrite would quietly change which modes open the Multi tab or use the Multi_3 prefab. I'll also update the prefab comment so it talks about modes past Multi_2 rather than numeric values above 4.

I'm choosing renames and named constants over anything bigger. The MoreGame instantiation block is duplicated word for word between the direct path and the coroutine, and pulling it into a helper is tempting. But that adds a new member and changes structure, and I want this pass to be purely local. I'll rename the two copies the same way (centerAnchor, moreGameContainer) so a later extraction is trivial. For the lobby loop I'll use lobbyType with a plain ++ on the enum. That is legal for enums in C# and gives the same sequence as the cast. The loop bound stays at less than SelectedLobbyType.Size, so the existing requirement that mainLobbyButtons holds at least Size entries stays as it is.

A few small simplifications carry no risk. new Vector3(1f, 1f, 1f) becomes Vector3.one. button.name.ToString() becomes button.name, since name is already a string. The roll becomes roll, and I'll update the comment that describes picking the first entry whose cumulative probability is at least the roll. The range call and the >= test stay exactly the same.

Edge cases are mostly about keeping behaviour identical. The experience ratio still divides exp by nextExp, and the comment about DisplayNextExp needing to be non-zero still applies. The selection code still skips resetting the previous button when selectedLobbyType is Size. The thread disposal loop keeps its null checks and only changes the loop variable name. Nothing outside this file needs to change, because every rename is a local.

To test this, check the two enum comparisons, since those are the only changes whose meaning depends on something outside these lines. A test or quick check should show that each GamePlayMode value opens the Multi tab and picks the stage prefab name exactly as before. That covers Multi_1 through OfflineBattle and the values just outside that range. Beyond that, a smoke run through tab switching, the experience bar and the MoreGame popup confirms the renames changed nothing.